Comments in this file still carry tracker references such as "BugId : 184623" and "BugId : 64765". These mean nothing to someone reading the code without access to that tracker. Any useful intent should be kept as plain explanation, and comments that say nothing useful should go.

There are two comments to deal with. The first sits above the range check on `textBoxValue` against `MaxValue`/`MinValue`. It cites a bug number and only says negative values could not be set for FrozenShutdowmOffSet. What a reader needs to know is that this check must let negative values through, so I'll reword it to state that and keep the example. The second sits before the Fahrenheit rounding of `minValueRange`. It is a bug-number note about a -67 setpoint showing -32. Alongside the existing comment on the steps above it, it adds nothing a maintainer can act on, so I'll drop it rather than invent a rationale I can't back from the code.

This is comments only. The comparisons, the `Math.Round` calls and the error message stay exactly as they are, so there is no behaviour to test. The same cleanup is being done across the other files, so the wording should stay consistent with that.